The code that splits an L-shaped area made of two rectangles is hard to follow. It computes a bounding box, an outer corner, its opposite corner and a cut-out rectangle, but the variables have names like x0, x00, y0, y00, p0, p00, o0 and o00. The parameters of ChooseDiffer reuse names like x0 and x00 with a different meaning from the caller's. Anyone reading or changing the pathfinding setup has to decode these by hand. Give them names that say what each value is, with no change in behaviour.

Right now, when two rectangles are given, the code takes their min and max edges. It builds the bounding box as x0/x00 and y0/y00 and stores it in rect1. It lists the box's four corners and picks one of them as point, probably the corner that lies outside both rectangles, as the comment's example suggests. It builds the opposite corner by swapping each coordinate between x0 and x00 or y0 and y00. ChooseDiffer then finds the inner edge on each axis. From those it computes p0/p00 and o0/o00, which become rect2. The logic matches the worked example in the comment. The trouble is that the names hide which value is a minimum, which is a maximum, and which belongs to the box or to the cut. ChooseDiffer makes this worse: its x0 and x00 mean "first rect's min" and "second rect's min", not the caller's box bounds.

I want names that describe the role of each value. The box bounds become boxXMin, boxXMax, boxYMin and boxYMax. The cut-out bounds become cutXMin, cutXMax, cutYMin and cutYMax. ChooseDiffer's edges become min1, max1, min2 and max2, matching the order the caller already passes them: xMin, xMax, xMin2, xMax2, and the same for y.

I could go further. The corner logic could read rect1.xMin and its siblings instead of keeping locals, or the corner and opposite-corner selection could move into a helper. I'd rather not here. The opposite-corner step compares floats for exact equality against the values that went into the points array. Keeping the very same locals makes it obvious that those comparisons still see identical values. A pure rename also keeps the review trivial.

Edge cases stay exactly as they are, because only names change. If the bounds coincide, the equality checks behave the same. If no edge lies strictly between the two values, ChooseDiffer's 0 fallback is untouched. Before renaming ChooseDiffer's parameters, I still need to check that nothing in the class calls it with named arguments. It is private, so only this file matters. I also need to make sure the new local names don't clash with any existing locals in the method.

A test should pin the results, not the names. Feeding the comment's example, [0,10]x[0,4] and [0,4]x[4,10], should still give rect1 as [0,10]x[0,10] and rect2 as [4,10]x[4,10]. A mirrored L-shape, with its outside corner at a different corner of the box, would confirm that the opposite-corner selection and the cut bounds come out the same as they did before.